Spotting files into Reaper has several problems. Files whose paths contain an apostrophe or a double quote fail to open for length measurement, because the path handed to the audio library has already been escaped for the Reaper script. When a spot iteration exits early, the decode stream is never freed. For split files with nothing soloed, the region end is not scaled like the region start, so the spotted region comes out wrong. Stopping the session twice crashes, and the project name and path get reset from a background thread. All of these should just work.

Right now the spot loop normalises the file path's slashes and then escapes apostrophes and double quotes in `strFile`, because that string gets embedded in the Reaper script. Later, the same escaped `strFile` goes to `Bass.BASS_StreamCreateFile` to open a decode-only stream, and that stream is used to turn byte positions into seconds. A path like "Bob's take.wav" then reaches BASS with a literal backslash in it, the open fails, the handle is 0, and every seconds value computed from it is wrong. I'll keep a copy of the path right after slash normalisation and before escaping, and give that copy to BASS. The existing comment about the escaping order stays accurate. Should BASS prefer native separators over forward slashes on Windows? That probably needs a look, though forward slashes usually work there.

The handle `a` is freed only at the bottom of each iteration. Anything that leaves the iteration earlier leaks the stream: an exception, a `continue`, or a `break` in the long body. I'll wrap everything from the stream creation through `isSpotted = true` in try/finally and free the stream in the finally block, keeping the `a != 0` guard. This is better than adding a free at each exit point, because I can't count on catching every exit in a body this long, and later edits would break it again. I'll update the comment so it says the stream is freed however the iteration ends.

In the branch for split files with nothing soloed (`_IsSplitFiles && iSoloed == 0`), `RegionStartPropSeconds` and `ZoomLengthPropSeconds` are multiplied by `SplitCount`, but `RegionEndPropSeconds` is not. The region end therefore stays at its unscaled value. I'll scale it in the same branch. While I'm here, the `spotfiles` header is built with a culture-sensitive `ToString()`. Formatting an int this way is only slightly exposed, since negative-sign conventions can differ by culture, but the receiver parses it, so I'll make it use the invariant culture.

In the session teardown under `_lockObject`, `_sessionTimer.Stop()` is called with no null check. If the teardown runs a second time, for example from a close and an explicit stop, it throws a NullReferenceException. An early return when the timer is already null makes teardown idempotent. The same block sets `CurrentProjectName` and `CurrentProjectPath` on `TargetAppsOptionViewModel.Instance` from whatever thread called it, and those are bound UI properties. I'll schedule those two assignments on `RxApp.MainThreadScheduler`. The code right after already marshals through `Dispatcher.UIThread`, but the Rx scheduler fits the ReactiveObject view model.

Tests should pin down several things. Spotting a file whose name contains an apostrophe should produce a nonzero stream handle and a correct length. Calling teardown twice should be harmless. Split-file spotting with nothing soloed should scale the region start and the region end by the same factor. After an iteration that throws, no stream handle should be left open.